The model code that collects detail groups in the active view and legend views in the document uses a copy-pasted local name, eleCategoryTypes2, that says nothing about what it holds. There is also a stray double semicolon after clearing the legend list. Tidy these so the code reads clearly, with behaviour unchanged.

In fill_groups_in_view the list returned by Utilities.get_elements_of_category_in_view for OST_IOSDetailGroups is stored in eleCategoryTypes2. In fill_legend_views a list of View elements filtered to ViewType.Legend is stored under the same name. The name looks copied from elsewhere and hides what each list holds. I will rename the first to detail_groups and the second to legend_views_in_doc, and drop the extra semicolon after legendviews.Clear(). The empty statement is harmless, but it is noise.

These are local variables, so the renames stay inside each method. The loops, the Group type check, the ComboItem filling, and the Clear calls on groups and legendviews all stay as they are. No test should need to change; the group and legend combo lists should fill exactly as before. I use descriptive lower-snake names to match the file's existing style, such as active_view and fill_legend_views. I am doing the same kind of cleanup in the view model's title getter, where titleAttribute really holds ProductName and becomes productName.